In zbtxfx_info, only Note, Query, DisCol, DisName and Version can be assigned from outside the class. tID, Caption, ShowType, AddWhere and UpdateTime can only be read, so callers cannot fill or change them on an instance. All of the entity's properties should be writable, the same way the other ones already are.

At present zbtxfx_info, which derives from ParentClass, keeps each value in a private backing field. The summary comment says plainly that only Note, Query, DisCol, DisName and Version have setters. That leaves tID, Caption, ShowType, AddWhere and UpdateTime read-only from outside. Any code that builds or updates one of these entities, such as a data loader or a form binding, probably cannot set those five values at all. Nothing in the class appears to assign them either, so they would stay null.

The fix is to give each of the five properties a plain setter that writes the value straight to its backing field, in the same style as the existing writable properties. I don't reach for constructor parameters or a separate initializer. That would break the class's simple get/set pattern that other code probably relies on.

I'll change the summary comment to say every field has both a getter and a setter. A test should set each of the five properties and read back the same value.